When a file sits in a locally synced OneDrive or SharePoint folder, its SharePoint URL is built by stripping the mount root and turning the rest of the path into URL segments. That step only recognises a literal backslash separator, so the mapping breaks on a runtime whose directory separator is different. The mapping should follow whatever separator the platform uses.

The code swaps the mount root for the URL namespace and then removes the namespace, which leaves the path relative to the mount. If that suffix starts with a backslash, it drops the first character and replaces every remaining backslash with "/". The separator is hard-coded, so where Path.DirectorySeparatorChar is "/" the leading separator is never stripped. The relative part then begins with an extra slash, and the URL ends up with a doubled slash after the namespace, which has "/" appended to it when missing.

I'll take the separator from Path.DirectorySeparatorChar as a string and use it in both the StartsWith check and the Replace, so it stays consistent with paths built by Path.Combine. On Windows nothing changes. The `suffix.Length >= 1` test is redundant once StartsWith has passed, and I'm leaving it as it is. A path mixing both separator kinds would still keep its stray backslashes. A test should register a sync mount with a namespace under HKCU and check that a file inside it maps to namespace plus file name with exactly one slash.